A session layer's Open can lose or crash on frames the module sends straight after the connection opens. The frame layer starts receiving before the session has registered its callback and created its queue and statistics. Open should be ready before any frame can arrive.

Today Open resets sequenceNumber to 0x01 and stores frameLayer. It then calls frameLayer.Open, and only after that calls SetCallbackHandler(this). The queue and stats are created after both. Once the frame layer is open, its receive side may run FrameReceived at once. A frame arriving in that window either finds no handler registered, or reaches our handler while queue or stats is still null and fails on a null reference. The existing comment already warns that FrameReceived may run as soon as the callback is registered, yet the order ignores it.

The fix is to order the setup properly: store the frame layer, create the DataPacketQueue and SessionStatistics, register the callback, and open last. I keep the note that calling request methods or GetStatistics before Open still hits nulls. Guarding every use of queue and stats would be the wrong fix. A test should feed a frame immediately on Open and check that it is handled without an exception.